Across the cube jumper scripts, the same concepts go by different names. Pause and unpause events, cube types and cube occupant flags each have several spellings, and the jumper uses yet another set. Scripts that subscribe under one key and publish under another never hear each other, and code that names the same flag differently drifts apart. I want the jumper to use the one shared vocabulary for pause/unpause events, the scoring cube type and occupant bits. Its pause handling, landing scoring and barrier/rascal jump reactions should then line up with the rest of the game.

Today the jumper registers with the game manager in Start and subscribes to pause and unpause under ApplicationStates.Pause and ApplicationStates.Unpause. OnDestroy unsubscribes with the same keys. On landing it treats the start cube as scoring when its JumperCubeType is Regular or NeverEnding. JumpToNextTarget masks targetCube.Occupant against BaseCube.Occupants.Barrier, Rascal and Bomber. Other scripts speak differently. They use EventType, StandardEvents and EventManager.Event for events, CubeType.Scoring for cube types, and CubePieceType, ScoringCube.OccupantType and Constants.CubeOccupantType for occupants. Those scripts are moving to one key set for pause/unpause, one scoring cube type name, and CubeOccupantType values cast to int. The jumper has to follow, or it listens on keys nobody publishes.

I'll switch the jumper to EventKey.PauseEvent and EventKey.UnPauseEvent, to BaseCube.CubeType.ScoringCube, and to (int)CubeOccupantType.Barrier, Rascal and Bomber. The casts match how the other scripts now treat Occupant, which is probably an int bitmask. I could keep BaseCube.Occupants as a nested alias to avoid touching call sites. But that leaves two definitions of the same bits that can silently diverge, which is the problem I want gone.

The keys in Start and OnDestroy must be changed together. If they differ, UnSubscribe misses and the event manager keeps calling a destroyed jumper. The occupant checks must keep their exact shape. A barrier plays BarrierReaction and returns. A rascal only triggers the stomp path when the Bomber bit is not also set, and the stomp still fills in a target only when jumpBehaviour.TargetCube is null. The landing branch still relies on both accepted types being ScoringCube, as its comment says. I still need to confirm the jumper file imports the constants namespace. Further files not listed still need a look for leftover old names.

Tests should check these points. Publishing the pause and unpause keys reaches OnPauseEvent and OnUnPauseEvent. After destroy, those handlers are no longer invoked. Landing on a scoring or never-ending cube still goes through the scoring/invulnerability branch. A barrier occupant plays the reaction without jumping. A rascal occupant starts the stomp only when no bomber shares the cube.